Two things are wrong with the properties of items inside an object. First, the dialog for them has no way to be built. It should have a title naming the item, or the count, and the object. It should let an owner rename the items and edit a shared description. It should show the next owner's copy, modify and transfer permissions, and whether scripts run. Second, in the contents listing, once one item is marked "no copy", every later item gets the same mark. Users need an accurate listing and a working dialog to manage object contents.

ContentPropsDialog already declares its state: the session, the object, the full item list, the subset whose next-owner permissions may change, two text boxes and four checkboxes. A helper below sets one checkbox's state and whether it can be clicked, probably Init. Nothing constructs the dialog, though, so nothing can open it. Several other dialogs in the project are in the same position, and each needs its own constructor.

The constructor takes the session, the ContentsOf and the chosen ContentItems. The title is "X inside Y" for one item, or "N things inside Y" for several. _next is the items for which s.WhyNoNextOwner returns null. Name and description are editable only when o.YouOwn. Otherwise I set both boxes to null! and add a note, so the save path has to treat them as absent. With several items the name box starts blank. The label says an empty name keeps each item's own, so a rename happens only when the user types one. The description box appears only when every selected item has the same Desc, because there is nothing sensible to prefill for a mix. I considered prefilling with the first item's description. I rejected it because saving would silently overwrite the others.

For the permission boxes, if any item is in _next, I initialise the boxes from _next alone. The note "for K of the N" then tells the user that only some of the items will change. If none qualify, I still show the items' current flags from the whole list, disable all three boxes, and give the reason from WhyNoNextOwner for the first item. I use the first item because a single reason reads better than a list, even though the items could fail for different reasons. The running box covers only items whose Running is known. It becomes three-state when they disagree, starting at null. It is enabled only when o.CanModify. If no item has a known running state, _running is null!. The OK button is relabelled "Save".

The listing bug is in ContentsSpace. nocopy is declared once before the loop and passed by ref to WhyNoCopyOut. The old comment even calls this carried state. If WhyNoCopyOut only ever sets the flag to true, every item after the first no-copy one is tagged "no copy: F5 moves it out of the object", whatever it really is. The fix is to make the parameter out, so WhyNoCopyOut must assign it for each item. The compiler then forces every return path in the session method to decide the value. I prefer that to resetting nocopy at the top of the loop body, because a reset would leave the signature able to leak state for any other caller. This means WhyNoCopyOut's declaration in the session class must change from ref to out. Any other callers need a look too.

The edge cases I care about are these. A single item in an object I don't own gets only the note and no text boxes. A selection where some items are blocked gets the partial note. A selection where all are blocked gets disabled boxes with a reason. A mixed running state starts indeterminate. Code that reads _desc or _running after OK must cope with the null! placeholders.

A test should list contents where a no-copy item comes before an ordinary copyable one, and check that only the first gets the no-copy tag. For the dialog, tests should check the title for one item and for several, that the description box is absent when descriptions differ, that the running box is three-state when states are mixed, and that the permission boxes are disabled when _next is empty.